Every menu that offers the online entry has its own copy of the code that opens the ObvaNex login dialog and the ObvaNex dialog, including window sizing. The copies can drift apart, so the way these dialogs are shown should be defined once and reused by every menu.

Right now TestReportModeMenu's ShowLoginDialogAsync creates an ObvaNexLoginDialog child window through WindowManager.Instance.CreateChildWindow, awaits ShowDialogAsync, and disposes it. ShowObvaNexDialog does the same for ObvaNexDialog, using WindowProperties.SizeRelativeToParentLargeHideMinimize and a blocking ShowDialog. The assessment user control holds an almost identical copy, differing only in the variable name. These handlers are what the menus give to IObvaNexCurrentLoginVM, so the window options really belong to the dialogs, not to each menu.

I'll put a static helper on each dialog class that takes the owner DependencyObject and the view model, and reduce both menus to one-line forwards. I'm not using a shared base class for the menus, because the two owners are different kinds of control. The behaviour has to stay exactly the same: same owner, same size properties, the window disposed after closing, and the login still awaited. Any other callers should probably be checked for the same pattern. A test should confirm the ObvaNex dialog still opens with the large, hide-minimize sizing and that the login task completes only when the window closes.